The per-device record of which gas goes to which cylinder row is reached through a generic indexer named `Item`. That name says nothing about what it holds, so the gas-to-cylinder matching code in the main window is hard to read and easy to misuse. Give this map a name that says what it is, and keep matching and logging behaving exactly as they do now.

In frmMain, each row h of dtbSolenoidAndGas has a string on the device built from "0"/"1" characters, one position per gas column i. When a gas column is matched to a row, the code rewrites that row's string as Mid(..., 1, i) & "1", so position i+1 becomes "1", and then exits the loop. A second loop sets tmp1 if any row has "1" at position i+1. Afterwards every row's string is written to g_AppLog as "GASMAP=". All of this goes through Device.Item(h). The name hides that this is the cylinder gas map, and it looks like a generic collection accessor.

I am renaming the device-side property to CylinderGasMap. Here I only change the three call sites: the assignment, the Mid test and the log line. The indexing by h and the string handling stay the same. I still need to look at whether Item is declared Default anywhere, since callers using Device(h) would stop compiling. I also need to find every other reference to Item across the device classes and forms. A test should check that, for a fixed solenoid and gas table, the map strings, tmp1 and the logged "GASMAP=" lines are the same before and after the rename.